Triggering an animation through this script drives the wrong object: it animates the entry before the selected one, and selecting the first object fails outright. The selected object itself should animate. Also, logMessage currently does nothing, but it should log the name of the object it receives.

In startAnimation, objSelector(numObjectAnimate) produces updatedNumber. The code then reads objects[updatedNumber - 1] for both debug logs and for the Animator. The value from objSelector is probably already the object's zero-based index in objects, so subtracting one shifts everything back by one slot. The Animator of the previous object gets its "state" integer changed. For the first object the index becomes -1 and the array access throws. The last object can never be reached.

The fix is to index objects directly with updatedNumber. I don't want to change what objSelector returns, because other callers may rely on it. The "p" handling, which reads lastState before overwriting it, stays as it is. The sibling script that delays animations has the same subtraction on objects and on delay, so it needs the same correction. logMessage gets a Debug.Log of the object's name, so wiring it to an event actually reports something. A test should check that selecting index 0 animates objects[0] without throwing, and that the last index is reachable.